The classic file conversion code no longer builds against the updated password prompt API, where the result meaning "the user typed the correct password" has a new name. The password check should compile again and behave exactly as before.

Right now the check asks the exported IPasswordPrompt for a password and treats the file as unlocked only when PromptForPassword returns PasswordPromptResult.Valid. In that case it logs PasswordProtectionNotSupported and returns true. If no prompt service is exported, or any other result comes back, the check fails. That enum member has been renamed, probably to CorrectPasswordEntered, so this comparison no longer resolves. I'll point the comparison at the new name and leave the null guard and the logging untouched. I could add Valid back to the enum as an alias, but that would keep two names for one outcome, and "Valid" is vaguer than the new name.

The same API update reaches the runner, so those edits belong with this one. The dialog action Enter becomes Confirm. ShowModal takes an extra argument, passed as null there. Elsewhere ModelParserOptions gets fully qualified to avoid an ambiguous name. A test should pin down the behaviour. A prompt that reports the correct password makes the check return true and logs the not-supported message. Any other result returns false. A missing prompt service also returns false.